The command-builder classes disagree on what to call the same enum values. Depending on the file, the "everything went fine" result, the high-level protocol, and the two payload versions (with or without a message ID) each go by a different name. That makes the code hard to read, easy to get wrong, and unlikely to build cleanly against a single definition of these enums. Every builder should use one agreed name for each concept, while producing exactly the same bytes, lengths, payload version and result as it does today.

Each builder in this file, from Create_SendGroupParamsEnable through Create_SendOutputHWLimiter, does the same three things. It picks len_rcvd by checking whether protocol is the high-level variant, choosing LenRcvd.MISC_SEND_ACKOK_HL in that case and LenRcvd.MISC_SEND_ACKOK otherwise. Where it has an msg_ver parameter, it first sets the newer payload version and then drops back to the older one when rev is below a firmware threshold from CommonDef.GetFWRevChange. Finally it returns a success code. Here those values are spelled ProtocolTypeMan.PROTNHL, PayloadVerMan.STANDARD and COMPATIBLE, and ErrorLog.ERRR_OK. Sibling builders spell the same ideas NOERROR, NoError or LOG_NOERR for success, HL, HL_ONLY or ASCII for the protocol, and SUBMSG_HL and LEGACY for the payload versions.

The underlying problem is that the shared enums are being given one set of names and every call site has to follow. Success becomes ErrorLog.SUCCESS and the high-level protocol becomes ProtocolTypeMan.HighLevel. The payload that carries a message ID becomes PayloadVerMan.wMsgID, and the older fallback becomes PayloadVerMan.Standard. I considered keeping the old members as aliases. I prefer not to, because aliases would leave every file free to keep its own dialect, and that is exactly the confusion I want to remove. A clean rename makes the compiler list every place that still uses an old name.

The payload mapping is the trap. In this file, STANDARD means the new message-ID form and becomes wMsgID. COMPATIBLE means the older form and becomes Standard. A case-insensitive replace of STANDARD with Standard would silently flip the meaning at every default assignment. I have to map by meaning, not by spelling. Old STANDARD and SUBMSG_HL both go to wMsgID, and old COMPATIBLE and LEGACY both go to Standard. I will check each branch: the initial assignment before the rev checks is always wMsgID, and every "rev below threshold" branch is Standard.

The protocol mapping needs the same care. PROTNHL, HL and HL_ONLY clearly mean the high-level protocol. The AEQ start builder in another file currently compares against ASCII, which may be a different member rather than another name for high-level. I still need to confirm that its HL acknowledgement length really belongs to the high-level case before I fold it into HighLevel. If ASCII was a distinct value, that comparison changes behavior and should be called out rather than slipped in as a rename.

Apart from the enum definitions, every other builder file and every caller has to change too. That includes any code that compares a returned ErrorLog against the old success name, switches on PayloadVerMan when framing messages, or builds a ProtocolTypeMan from configuration. Anything that serializes these enums by name, such as logs or settings, probably needs a look as well. Nothing else in the builders should change: send lengths, opcodes, byte offsets and the rev thresholds stay as they are.

A test should hold the observable outputs steady across the rename. For a representative builder such as Create_SendInputPinSettings, calling it with a rev below SOURCESnMORE, between MATRIX_MOD and HLMSG, and at or above HLMSG should give the expected len_send and msg_ver (Standard for the old firmware, wMsgID for current firmware). It should also confirm that both protocol values give the right len_rcvd and that the result is SUCCESS. The same check on Create_SendAllPinMute and Create_SendOutputHWLimiter would catch any swapped payload version, and comparing the produced send_data against known byte arrays would confirm nothing else moved.